When a wave's spawn points tie on their nearest-route distance, the sorted point list repeats the first tied point and drops the others. Tied points should each appear exactly once, in order of distance, so that every point gets its turn spawning.

The sort builds a sorted array of shortDistance values. For each value it scans m_pointInfos and takes the first point whose shortDistance equals that value. When two points share a distance, both scans stop at the same first match. That point goes into the list twice and the other is never added. The fix is to skip points already in the list during the matching, so the second equal value picks up the next tied point. This keeps the existing two-pass structure and is smaller than rewriting it as a stable OrderBy. The list is short, so the cost of Contains does not matter.

For the test, I take the first wave with more than one point. For its last two points, I move the first route's start onto its end, so each point's shortDistance becomes 0. Each must still have more than one route so the point stays valid. Then I assert that _pointInfosSort equals m_pointInfos ordered by shortDistance. That checks each point appears once and the zero-length ties come first.